The saved cools submitter freezes while it sends cools. Every request runs on the UI thread, one after another, so until the whole list is done the Cancel button does nothing, the main window stops responding and the form cannot be closed. In practice Cancel only takes effect after everything has already been sent. I want Cancel, and closing the window, to stop the run partway through. The form should stay open afterwards and report that submission was aborted. The app should stay responsive during a long submission, and pressing Submit again must not send anything twice.

Right now cmdSubmit_Click walks lstCools and, for each checked item with cools left, builds a NodeBase and calls RequestFromServer. Then it appends "... Done" and moves on. The loop never yields to the message pump. The isAborted flag that cmdCancel_Click sets can therefore only be seen once the loop is over, and by then there is nothing left to stop. The code's own comment says the form does not respond until the loop ends. The saved votes submitter has the same shape, and I'm fixing both the same way.

The smallest fix that keeps the existing structure is to call Application.DoEvents at the end of each iteration. Then a Cancel click is handled between items, and the loop's existing isAborted check stops it. Moving the requests onto a background worker would be cleaner in principle. But RequestFromServer, the list item updates and the count decrement are all written for the UI thread, and that would mean marshalling every update. Pumping messages between items gets what users need with far less churn.

DoEvents brings reentrancy, though. A second Submit click could start a nested loop and send cools twice, so I'll add an isSubmitting guard at the top of cmdSubmit_Click and clear it once the loop ends. Cancel also currently calls Close and Dispose right away. Disposing the form while its own click handler is still on the stack would break the loop when it resumes. So while isSubmitting is set, cmdCancel_Click should only set isAborted and return. The loop then finishes its current item, shows the "Cool submission aborted." message and relabels the button to "Close". Closing the window with the title bar goes through the same path. A FormClosing handler that sets isAborted and sets e.Cancel while submitting keeps the form alive until the loop unwinds. It needs to be wired up in InitializeComponent next to the Load handler.

Once the loop has finished, isSubmitting is false, so a later Cancel or close behaves as before: it closes and disposes. The item being sent when Cancel is pressed still completes, because the check happens between items, not in the middle of a request. I also need to be sure isSubmitting is cleared before the final MessageBox is shown, so that closing after the message works.

The test should start a submit with two saved cools and press Cancel as soon as the first item is processed. It should then check that the first node received the cool and the second did not, and that the form is not disposed afterwards. The same check should run for votes.